The text editor test only checks that the file is saved on accept. It never checks that the editor keeps its saved window position in the configuration file it is given. A saved left/top for the editor window should still be there, unchanged, after the user edits and accepts. Otherwise the user's window placement is silently lost.

Today EditarTexto_GrabaElArchivoSoloAlAceptar creates an EdicionTexto with only ArchivoAEditar set. Whatever configuration the editor reads or writes is left at its default. The test therefore says nothing about window placement, and it may even touch a configuration file shared with other runs. I want the test to point the editor at its own temporary .ini through ArchivoConfiguracion, so it stays isolated. I seed that file through DeINIs.EscribeIni with Izquierda=40 and Arriba=60 under the frmEditor section.

After Ventanas.Verificar and the existing checks on the file text and Contenido, I read both keys back with LeeIni and expect exactly "40" and "60". That pins down the round trip. If the editor loads the position, shows the window there, and saves Left/Top on close, the values must come back identical and not be reset or shifted. I chose small positive coordinates because they probably fit inside any working area, so clamping to the screen should not change them. If the assertion fails, I still need to look at how the editor form loads and saves its position.